The broadcast panel treats a streamer as connected even when it is only connecting or has disconnected, so the panel can show or allow live actions it shouldn't. Only a fully "Connected" streamer state should count as connected. This keeps operators from acting on a stream that isn't actually up.

The controller probably decides connection status from the streamer's state string too loosely. It may treat any non-empty state, or anything other than "Disconnected", as connected, which would also let "Connecting" through. I want a single private static predicate, IsConnectedState, on BroadcastPanelController that returns true only for "Connected". Every place in the controller that checks connection should go through it, rather than each call site comparing strings its own way. Whether the comparison should ignore case or surrounding whitespace still needs a look at what the streamer actually reports.

The test reaches the predicate by reflection, with BindingFlags.Static and NonPublic, so it must stay a non-public static method taking one string under exactly that name. The theory should pin three cases: "Connected" gives true, while "Disconnected" and "Connecting" give false. "Connecting" is the case that matters most, since it is the one the current logic probably gets wrong.